The solver still resolves `Mesh` and `Macro2d` through the external DratavexData namespaces, while the rest of SolverM now uses the `VelkaData.Mesh` types. Loading a mesh for the M-solver data should use the same types, so the data class stays compatible with its consumers.

Right now the `Data` class imports DratavexData, DratavexData.Mesh and DratavexData.Mesh.Mto. That makes `mesh` a DratavexData `Mesh` and `list_macro_2d` a list of that namespace's `Macro2d`. The load step calls `Mesh.LoadMesh`, resolved the same way. Other SolverM code, such as `TryAddSoilinSupports` and `FillSurface`, is moving to `VelkaData.Mesh.Mto.Macro2d`. So this class would hand out the wrong type, and if both namespaces stay in scope, `Mesh` becomes ambiguous.

I'll drop the three DratavexData usings. I'll fully qualify the property types and the `LoadMesh` call as `VelkaData.Mesh...` rather than add a `using static SolverM.VelkaData`. That keeps the names explicit in a class that otherwise only needs `FileSUPX` and `FileSP`. I still need to check that `VelkaData.Mesh.LoadMesh` takes the same `(working_folder, name)` arguments. A test should load a sample mesh and confirm that the `mesh` and `list_macro_2d` values can be passed straight into `TryAddSoilinSupports`.